Some local names in the installer form's code are hard to follow. The captured start-at-login value is just called `start`. The same cryptic name `iso` is used for two different things: the icon size in the start-at-login toggle row, and the spinner size in the primary button. Also, `SecondaryText` returns `null!` in places where the property is already declared nullable, so the suppression hides intent for no reason. Please clean these up so the code says what it means. Rendering, install flow and toggle behaviour must stay exactly the same.

The click handler copies `_startAtLogin` into a local named `start` before calling `Task.Run(() => Installer.Install(start))`. The comment above it explains why: the toggle stays clickable while the form is Working, and later flips must not change the running install. The name `start`, though, reads like a verb or a start position, not a captured preference. Renaming it to `startAtLogin` makes the comment and the lambda line up with the field the value comes from. The lambda still closes over the local and never the field, so the capture semantics don't change.

In the drawing code, `iso` appears twice with different meanings. In the toggle row it is the 20*s square for the timer icon. In the primary button's Working branch it is the 18*s square for the spinner arc, and it also feeds the centring maths and the text offset. I'll rename the first to `iconSize` and the second to `spinnerSize`. Each is a local inside its own method or block, so the renames cannot collide. I'll replace every use, including the `x` centring expression, the `DrawArc` rectangle and the text rectangle's left edge. A missed use would be a compile error rather than a silent change, because the old name would no longer exist.

`SecondaryText` is declared `string?`. Its Working and Done arms return `null!`, and the null-forgiving operator there serves no purpose. Plain `null` is enough and states the real intent, which is that there is no secondary button in those states. The default arm still picks "Run without installing" or "Cancel" based on `_mode`. Callers that already check for null will behave the same, because the value is identical.

There is no behaviour change to test. The build is the check, and the nullable analysis should stay free of warnings. If visual tests exist, the toggle row and the Working button should render pixel-identically. It is also worth confirming once that flipping the toggle during an install still does not affect it, since that is exactly what the renamed capture protects.